The code-behind for the grades dialog works, but it reads unlike the rest of the views. It spells out fully qualified type names inline, leaves access modifiers implicit, and packs each click handler into a one-line expression body. It should be brought in line with the usual conventions so it is easier to read and extend. Behaviour must not change.

Right now GradesDialogView exposes a Model property that casts DataContext to GradesDialogViewModel. It has a Row helper that takes the sender's FrameworkElement DataContext as a Grade. Three handlers, MoveUp_Click, MoveDown_Click and Delete_Click, pass that grade to MoveUp, MoveDown and DeleteGrade. Every type is written with its namespace prefix (ViewModels., DataModels., System.Windows.). No member other than the constructor states its accessibility. The handlers are expression-bodied. The constructor comment still claims behaviour lives entirely in markup and data context, which is misleading given these handlers.

I'll add using directives for System.Windows, SimDesigner.DataModels and SimDesigner.ViewModels and drop the prefixes. I'll mark members explicitly private, and make Row static since it uses no instance state. I'll also give the handlers block bodies and correct the constructor comment. Private handlers are fine for XAML event wiring, because the generated partial class binds them from inside the same class, so the markup probably needs no edits. Semantics stay identical: a null DataContext or a sender that is not a FrameworkElement still fails the same way. There is nothing new for a test to pin down beyond confirming that each button still reaches its view-model method with the row's grade.